In the manage area's friend-link list, a link whose name contains characters such as double quotes, angle brackets or ampersands breaks the markup of that row's selection checkbox. Names should render intact in the alt text, so the page layout holds whatever name an editor enters.

Right now each row's first cell comes from a template string. `$F_Id` and `$F_Name` are swapped in with plain `Replace` calls, and `modelList[intI].F_Name.ToString()` goes in unchanged. The alt attribute is wrapped in double quotes, so a quote in the name ends the attribute early. A `<` or `&` also gets read as markup instead of text. The fix is to run the name through `HttpUtility.HtmlEncode` at the point of substitution. In current .NET versions that also escapes quotes, so the attribute stays well-formed and browsers decode the alt text back to the original name.

I'm leaving `F_Id` alone because it is probably a number or GUID with no special characters, though that is worth checking. Rebuilding the cell with a tag builder would be cleaner, but it would mean reworking the whole string-concatenation approach. I also need to check that `System.Web` is imported. The cells added further down from the `listHead` content may put names into the page the same way and still need a look. A null `F_Name` throws on `ToString()` either way.

A test should render a name containing a quote, `<` and `&`, and assert that the alt attribute is well-formed and decodes to exactly that name.